The method that builds a HandPoseItem from recorded pose data uses local names that are hard to follow. The dictionary of poses is called byName, yet its keys are the slot names such as "IdleL" or "FireEndR", not any kind of name. The component is held in a two-letter variable, hi, that reads like a greeting. The project is also moving to clearer, shorter naming in other places. I want the names in this method to say what they hold, with no change at all to how hand poses are built, copied, or enabled.

The method filters the incoming PoseData array and keeps each entry that has a non-empty slot and at least one joint. It stores them in a dictionary keyed by pd.slot. It then adds a HandPoseItem and fills its eight fixed poses through Build. It copies the Idle poses into CurPoseL and CurPoseR, and it sets hasTrigger only when a trigger was requested and at least one side has both a FireStart and a FireEnd pose. If a grab point exists, it creates the grabpos child. The object is activated last and the component is returned. None of that logic needs to change.

The trouble is naming alone. The dictionary is keyed by slot, so byName misleads anyone checking what the Build overload's poses parameter expects. hi is too terse to show that it is the HandPoseItem. I am renaming them to bySlot and hpi. That matches the field the key comes from and the type's initials. A fuller name like handPoseItem was possible, but it would stretch the long hasTrigger expression further for little gain. I am not touching the Build signature or the HandPoseItem fields, because they are part of how the rest of the code reads this component.

One comment refers to the dictionary by name. It explains why the lookup for "IdleL" cannot throw: IdleL is non-null only when the dictionary holds that entry. That comment has to move to bySlot, or it will point at a variable that no longer exists. I need to rename every use in the method: the store in the foreach loop, the eight Build calls, the two CurPose lines with their index lookups, the hasTrigger expression, the grabpos assignment, and the return. The locals go out of scope with the method, so nothing outside it is affected. Other files in the same cleanup are dropping fully qualified System.Collections.Generic and FistVR.GM names in favour of the short forms. That probably depends on using directives already in those files, and that still needs a look, but it is separate from this method.

There are no new edge cases, because the behaviour is meant to be identical. A null data array still becomes an empty one. A duplicate slot still lets the later entry win. A missing Idle pose still leaves the current pose null rather than throwing. The only risk is a missed occurrence, and the compiler would catch that as an unknown identifier.

A test would build an item from pose data that has only one side's FireStart and FireEnd, plus a grab position. It would then check that the fire poses exist on that side only and that hasTrigger is true. It would also check that CurPoseL is a separate object from IdleL, and that grabpos has the recorded local position and rotation. This pins down that the renamed code produces exactly the same component as before.